Two player-health bugs need fixing. Once health is at or below zero, every further hit plays the death animation again and schedules another level-fail, so the fail handling can fire more than once. Energy pickups can also push the health bar past full, for example from 0.9 to 1.4. Death should happen once, and health should never exceed a full bar.

PlayerDead checks whether HandleProgressBarPlayer.valueProcess is at or below 0, then fires the "Die" trigger and calls Invoke("DelayLevelFail", 1.5f). Callers subtract health before calling it, so any hit during those 1.5 seconds passes the check again. That re-triggers the animation and queues another DelayLevelFail. I can use IsInvoking("DelayLevelFail") as the guard, which means I don't need a separate dead flag to reset. It only covers the window before the invoke runs, and I still need to look at what DelayLevelFail does after that, since it probably ends or reloads the level.

EnergyPlayer only adds 0.5 when valueProcess is below 1, but it never caps the result, so 0.9 becomes 1.4. I'll keep the guard and cap the sum with Mathf.Min(1, …), then set slider.value from the capped value. Tests should check that 0.9 plus energy gives exactly 1, that 0.3 gives 0.8, and that calling PlayerDead twice quickly schedules only one DelayLevelFail. Other places that add health probably need the same cap, and I should check them.